The background worker that replays queued Return and Cancel payment requests handles responses the wrong way round. Requests the payment service accepts stay in the queue and get sent again, while requests it rejects are silently dropped. Each queued request should be sent once when it succeeds and kept for a later retry when it fails, so sales are neither returned twice nor lost.

In `NewPayRequestWorker`, the Return and Cancel branches each switch on `response.CodeError`. Today `FpsResponseCodeError.NoError` breaks out of the switch and falls through to the code after it, which probably puts the request back on `NewPayRequestCacheQueue`. Any other code returns early, so the failed request is dropped. The two arms are inverted. I swap them in both branches: `NoError` returns, and the default case breaks into the requeue path. The switch stays as it is rather than being rewritten into an if, so the change is small and the two branches keep the same shape. The exception path already leaves the request requeued, and the existing test checks that.

Apart from the exception path, the current test only checks that one Return changes the sale status. That passes even when the request is wrongly requeued. I'm renaming it and adding a small local helper that enqueues a request, runs `worker.Elapsed()` and dequeues what is left. An accepted Return on a paid sale and an accepted Cancel on a fresh pending sale must leave the queue empty, so the dequeue gives null, and the statuses become Returned and Canceled. A second Return on the already-returned token must be rejected and come back with the same token. A Cancel with a null sale token must come back as a Cancel. Finally, the null-client case must still throw `NullReferenceException` and leave the request queued.